The connection-aware thread base still sits on the old thread base class, with its Portuguese lifecycle hooks and direct field access. Meanwhile the rest of the service, including the backup job worker, the pause/resume thread and the auxiliary update thread, is moving to the shared threaded-task base in the ServicoBackupNuvem namespace. Because of this, those threads cannot share one lifecycle, and the backup worker cannot reuse the connection handling. Every thread needs to run on a single base with the same start, execute, error, wait and stop behaviour, with connection, logging and shutdown working as they do today.

Today ThreadBaseConexao extends ThreadBase and overrides inicializa, executar, acoesExcecao and pararThreadAguardarFinalizacao. Its loop reads the protected fields directly. It sets ibThreadExecutando, calls antesProcessaThread, and loops while ibPararThread is false. On each pass it reconnects when ibConectaNoCiclo is set, calls processoThread, disconnects again in per-cycle mode, and calls aguardar unless ibExecucaoUnica is set. Any exception leaves the loop through acoesExcecao, which logs via inserirLogThread. The finally block tidies the connection state and clears ibThreadExecutando. Log messages get the thread name, isNomeThread, prefixed to them.

The subclasses are being moved to the ServicoBackupNuvem.ThreadedTask vocabulary. They now override OnStart and Execute and call SetInterval and SetRunOnce. The backup job worker is being made to derive from ThreadBaseConexao instead of its old base, so it can fill in isConexao, isUsuario and isSenha and build ControleBanco from iConexao in depoisConexao. For all of that to compile, this class has to sit on ThreadedTask and speak its names. That means Initialize, Run, OnError, Stop, OnStart and Execute. It also means going through accessors instead of fields: SetRunning, GetStopRequested, GetRunOnce, WaitInterval, GetThreadName, SetStopRequested and WaitUntilFinished.

I could keep ThreadBase and add an adapter layer that forwards the old names to the new ones. But that leaves two lifecycles alive, and the subclasses are already being rewritten against the new one. A straight rebase is smaller and leaves one source of truth for the stop flag and the running state. I'm keeping the connection-specific members as they are: iConexao, ibConectaNoCiclo, depoisConexao, depoisPrimeiraConexao, inserirLogThread and iiOrigemLog. Those are what the subclasses still rely on. I'm also widening conectar from private to protected. Probably a subclass such as the backup worker needs to open the connection itself outside the normal loop.

The control flow has to come through unchanged apart from the names. In connect-once mode depoisPrimeiraConexao still never fires. An exception still ends the loop and does not restart the thread. The finally block must still reset the first-connection state and mark the thread as no longer running, even on error, or whoever waits in WaitUntilFinished could hang. Stop must keep its order. It requests the stop first, then sets ibAbortarReconexao on a live connection so an automatic reconnect doesn't block shutdown, and only then waits. The name prefix in the log should call GetThreadName in both places, so an empty name still produces no prefix. The catch in the other helper that used acoesExcecao now routes to OnError too.

Other things have to change with this. Every subclass must swap its overrides and field writes. ThreadParadaProcesso and ThreadAuxiliar are already being converted. I still need to check that ThreadedTask actually declares Initialize, Run, OnError and Stop as overridable with matching access levels, and that SecondsPerDay and the accessors exist there. Any caller still using iniciarThread, aguardarThreadFinalizada or ibExecucaoUnica needs a look, such as the auto-update path in ThreadParadaProcesso.

A test should pin down a few behaviours. A subclass with SetRunOnce(true) runs Execute exactly once, never calls WaitInterval, and ends with the running state false. A subclass that throws from Execute reaches OnError, and the log message carries the thread-name prefix. Calling Stop on a looping thread sets the stop request, flags ibAbortarReconexao when a connection exists, and returns only after Run has left. In per-cycle mode, connect and disconnect should pair up on every iteration.